Our end-to-end tests cover many admin journeys, but nothing checks the flow where a newly registered admin renames the company, uploads a logo, and then chooses company-wide settings for auto-logout time, late-activity threshold and AI call summaries. That leaves us unable to tell if those screens still save what the admin picked. We want a scenario test that drives the whole journey through the UI and then confirms that the stored company record has the new name, the logo, and each chosen setting.

The test class already drives the state machine with helpers such as RegisterAdmin, Run (which takes scripted "click", "type" and "file" commands) and Load (which fetches an entity from storage). The preceding test ends by checking a product's measurements and icon, so this pattern of driving the UI and then checking the persisted model is established. What's missing is coverage of the company name panel and the three company-settings sub-screens, which can regress silently because no test saves through them.

I'll write a single fact named for the milestone scenario. It registers an admin, writes a small fake PNG into the temp directory so the file picker has something real to upload, then navigates Settings, the admin panel and the company name panel, types the new name, queues the file, presses the upload button and saves. Right after that I check the panel's company-name text, so a failure in the rename step shows up before the settings part. Then I open company settings and go through auto-logout (30 min), late activity (48 h) and AI transcript (enable toggle, whose element name is spelled "Endble"; I have to match it as it stands). After the last save, the current state should be adminCompanySettingsState, which confirms the last save returns to the settings hub rather than somewhere unexpected.

Finally I load the Company by the user's CompanyId and assert the name, the icon's file name, the enum values by their ToString (Minutes30, Hours48), and IsCallSummaryEnabled. Checking storage, not just the UI, is the point: it pins down that every panel actually persists. No production code needs to change.